On the 4.3-inch LCD signature pad demo, the prescription-numbers graphic is drawn at the wrong place. It appears shifted sideways and does not line up with the header and checkbox graphics. It should sit at the same left margin as they do, just below the header.

The screen is built from several LCDWriteBitmap calls, and each one gives x, then y, then width, height and the bitmap handle. The header (prescription) goes at x 10, y 0 with a height of 10. The checkboxes also go at x 10. The prescnums call, though, passes 11 and then 10. That puts the bitmap at x 11, y 10, so it is one pixel right of the column the other graphics share, while its top row is right where the header ends. The numbers look like they were swapped. The intended position is probably x 10, y 11, which shares the left margin and leaves one pixel between the numbers and the header.

I only need to swap those two arguments. Width 237, height 69, the destination and mode stay as they are. Starting at y 11, the bitmap runs past y 64, where the checkboxes start, so the two still overlap. That is unchanged. Nothing else depends on this position. To check the fix, I'll look on the pad that the numbers line up on the left with the header and checkboxes.